The scan form lists scanner sources and can preview an image, but the user cannot scan anything from it. Clicking the Acquire button should scan one page from the source chosen in the list and show it in the preview, so the form can actually be used.

In frmScanFile, cmbSource holds the available sources. AcquireBitmap already takes a bitmap pointer and draws it in the preview picturebox. Nothing in the form starts a TWAIN acquisition, so AcquireBitmap is never fed a page. I'll add a cmdAcquire_Click handler. It opens a LEADRasterTwainClass session on the form's handle and sets SelectedSourceName to cmbSource.Text. It hooks AcquirePageEvent to AcquireBitmap, calls Acquire(0) with what are probably the default flags, and ends the session.

I'm keeping the session local to each click rather than holding one open for the form's lifetime. That way no TWAIN state lingers between scans. The event handler is also tied to a throwaway object, so it can't pile up across clicks. The method has no Handles clause, so I need to check that the button's Click event is wired to it somewhere.

Edge cases worth a look:
- cmbSource is empty or holds a name that is no longer present.
- The user cancels the scanner dialog.
- Acquire throws, which would skip EndSession.

A test should confirm that one click with a valid source selected produces exactly one page in the preview.